The dashboard item pivot table state (drill state, drill level, measures position), the extra hint and the variable override records are moving out of the database models namespace into a shared serialization types home, so that code needing only their shape does not depend on the database layer. The external admin create mapper still points at the old location and will stop compiling once they move. It needs to keep mapping these records both ways exactly as it does now. While in there, the conditional format mappers should set every property at construction, with no behaviour change.

Right now the mapper converts the external admin create models to and from records it names as Database.Models.DashboardItem.PivotTableConfigs, DrillState, DrillLevel, MeasuresPosition, ExtraHint and VariableOverride. Each pair is a plain null-guarded copy. PivotTableConfigs maps DrillState and MeasuresPosition on their own, so either can be null while the other is set. DrillState passes VisibleColumns and VisibleRowKeys through unchanged and only sends CurrentMaxDrillLevel through ToDrillLevel. ExtraHint sends FlatDataConfigs through its own mapper and copies CurrentKeys as is. None of that logic needs to change. Only the type these methods return and extend has to change.

These types now live in ZaldeTec.SerializationTypes.DashboardItem, so every signature and every object creation for them in this file has to point there. I will write the names fully qualified with global:: rather than add a using and keep short names. This file, like the mappers next to it, probably still imports Database.Models.DashboardItem for the geo and other records that stay behind. Namespaces with similar names, such as ZaldeTec.Core.SerializationTypes, are also in use in this codebase. With short names, it would be easy for a reader or the compiler to resolve DrillState or PivotTableConfigs the wrong way, either as an ambiguity error or a silent pick. The global:: qualified form removes that doubt and stays correct whatever sits in the enclosing namespace. The other mappers just add a using for the new namespace next to the database one. I still need to check that they have no name clash once both namespaces are open. Anything else in the solution that names these records under the old namespace also needs a look.

In the same file, ToExternalConditionalFormat creates the result object and only afterwards assigns Formats. The view model mapper does the same for TargetRelated. I will move both into the object initializer. The guarantee stays the same: a null Formats source comes back as an empty list, never null, and null elements stay null entries because ToExternalFormat returns null for them. TargetRelated stays nullable and maps to null when the source is null. Putting the comment about Formats above the initializer keeps that contract documented. Setting these values at construction also means the code still compiles if those properties later become init-only. The typed exploration response in the GetDashboard mappers gets the same treatment.

Edge cases are mainly about nulls. Each method returns null for null input, and the nested calls like ToDrillLevel and ToFlatDataConfigs rely on that. A PivotTableConfigs with only MeasuresPosition set must not gain an empty DrillState. For VariableOverride, ExpressionId, Title and Value are copied directly, so empty or default values should round-trip unchanged.

Beyond this file, the records themselves move in their own project, and the project that holds this file probably needs a reference to that project. Serialized data stored under the old type names also needs a look. If the JSON shape depends only on property names, it should be unaffected, but anything that records the type name would not be.

Tests should round-trip each of the six records through ToX and ToExternalX and check that every field is preserved. They should cover PivotTableConfigs with only DrillState set and with only MeasuresPosition set. For conditional formats, they should check that a null Formats list becomes an empty list, that a null element inside Formats stays null, and that a null TargetRelated stays null.